The AI wander tests cover how a baddie chases and melees a player, but two behaviours have no coverage. The first is the ranged attack: when an unarmed baddie is in shooting range of a player, it should lob bowling balls, and a medium baddie should throw a fan of three aimed at its target. The second is tower defence: a baddie should walk to bait on the ground and eat it, then head for the defence home base and smash it. Regressions in either would go unnoticed, so the suite should check both end to end.

The existing wander test spawns a baddie near a player and steps the engine. It waits for the state to reach "gotoPlayer", checks that aimAssistOn is 1 for a skilled player, and then waits for "doingAttack" followed by "paused". Between approaching and swinging there is a window in which the baddie is in shooting range. In that window it should throw things if it is unarmed, and nothing checks that today. Only the Wander and Creep0 prefabs are registered in the Photon resource cache. So when the AI calls PhotonNetwork.Instantiate for a bowling ball, there is probably no prefab to resolve, and the throw never shows up as a real object. I need to register a minimal "BowlingBallAI" prefab that carries only a PhotonView. That is enough for instantiation to succeed and for me to look at InstantiationData.

I'll extend the existing test rather than write a new one, because it already places the baddie at the right distance and skill level. After aim assist comes on, I'll wait until bowling-ball views appear. I find them by name prefix across all PhotonViews, since instantiated clones get suffixed names. Then I assert that there are exactly three, which matches the fan a medium baddie should throw. Each ball's first instantiation datum should be the thrower's id, and the second should be a velocity with positive z above 5. That shows the balls are launched toward the player rather than dropped. The count check runs right after the first appearance. If the balls are thrown one per frame, the assertion could race, so it is worth confirming that the three are spawned together. After that the test continues to the melee swing as before.

The tower defence path needs its own test. I'll build a flat ground box and switch gameMode to tower_defence, restoring it afterwards. I'll also clear BaitGunBullet.bait so that leftovers from other tests don't leak in. The bait is a prefab with a kinematic Rigidbody and a BaitGunBullet, instantiated through Photon at (10, 1.5, 0) with data of 7, Vector3.zero and null. I'm guessing that mirrors what the bait gun passes, but the shape needs checking against BaitGunBullet's instantiation handling. The home is a GameObject tagged "DefenceHome" with a SphereCollider and a Rigidbody, placed further along z. I'll shrink the Wander prefab's BotAI endReachedDistance to 1.5 so the baddie actually has to get close to the bait before it counts as reached.

The assertions follow the sequence I expect. The combined state/walkTarget string should become "walking/bait". Then the bait object should be destroyed, which is the baddie eating it, and the bait list should be empty. Next the string should become "doingAttack/homeBase". Finally the home Rigidbody's velocity squared magnitude should exceed 1, which shows the hit applied force. Each wait carries the state and position in its failure message so a stall can be diagnosed.

The failure cases I care about are these. The baddie might ignore bait and go straight for the base. Eating might not remove the entry from the static bait list, which would leave it looping on a dead target. The base attack might never apply physics. The generous step budgets, up to 900, leave room for pathfinding over the 200-unit ground.

For cleanup, both tests clear AiWander.allAis, restore gameMode and call A3_AgentTests.ClearPopups. The endReachedDistance change stays on the cached prefab. That is probably harmless, because each test calls Scene(), which reruns the prefab setup, but it is worth checking.